After a user drags columns into a new order in the plan list, the summary row underneath no longer lines up with the columns above it. Its cells stay in the declared order, and resizing a column widens the wrong summary cell. Separately, "reset columns to default" does not refresh the summary totals. The summary row should follow the main grid's visible column order, match widths column for column, and show current totals after a reset.

Right now SyncSummaryColumns rebuilds the summary grid by walking PlanDataGrid.Columns in collection order. The width handler finds a column's slot with PlanDataGrid.Columns.IndexOf(column). A reorder only changes DisplayIndex and leaves the collection order alone. So PlanDataGrid_ColumnReordered rebuilds the summary in declaration order even though its comment admits the display order changed, and after that the width sync copies widths onto mismatched summary columns. I'll iterate Columns.OrderBy(c => c.DisplayIndex) when rebuilding and use column.DisplayIndex in the width handler. Both now agree on display position. The other obvious option is to keep a column-to-summary-column mapping, but that is heavier than this view needs. The positional caveat still applies: SyncSummaryColumns skips template columns that GetBindingPathFromHeader can't map, so a skipped column still shifts positions. I'll keep that warning in the comment rather than claim it's fixed. The reset-to-default handler calls ApplyColumnConfig but not UpdateSummary, so I'll add that call. The sibling views (the display-plan list and AdUnitView) use the same index-based pattern and need the same changes. A test should reorder columns, then check that each summary column's binding follows the new display order. It should also resize a moved column and check that the matching summary column gets the width, and reset the config and check that the summary values are recomputed.